An SVG document rendered with the default SVGRenderSettings has no SVG or XLink namespace declarations on its root element. Callers must add them to Attributes by hand, or the output is not valid namespaced SVG, and its anchors' and image fills' xlink:href have no bound prefix. A standard, parseable SVG document should come out by default.

Today the settings constructor leaves Attributes as an empty Hashtable. The interactivity test works around this by setting "xmlns" and "xmlns:xlink" itself before calling RenderSVGDocument. Any caller who forgets does the same gets a root element with no SVG namespace. The xlink:href attributes on anchors and image fills then sit under an undeclared prefix, which XML parsers reject or misread. The natural place to fix it is the SVGRenderSettings constructor, where AddSVGHeader and the other defaults are set. Seeding both namespace entries there keeps them overridable through the same Attributes table. Callers who already set them simply overwrite the same keys with the same values, so nothing breaks.

In the test I drop the manual assignments so it exercises the default path. After loading the output, I assert that the document element's NamespaceURI is the SVG namespace and that its xmlns:xlink attribute is the XLink namespace. The existing XPath checks for the DataPoint_1 rect and the xlink:href anchor must keep passing without the workaround.